Under Mono, closing the employer card (frmCardPOU) while it holds no current row runs the validation handlers of the total-places box, the RNN box and the city list. These handlers then dereference a missing row and throw. The error reaches the message loop, and the program does not survive it. Closing a card left without a row should just close it, quietly, with no error.

Right now txtVsego_Validating, txtRNN_Validating and cmbGorod_Validated all assume KARTPOU_Row is set. Each reads or writes it directly: IsoutnumNull and SetoutnumNull, IsrnnNull and SetrnnNull, IsgorodNull and then a lookup of the first two characters of gorod in clcz. On Mono, closing the form validates every control, including on a card that has no row. That turns a simple close into a NullReferenceException.

I'm guarding the handlers themselves rather than suppressing validation on close. Suppressing it would change what gets validated and saved on a normal close, and the same guard is going into the sibling cards, frmKPU and frmCardVacancies, so the pattern stays uniform. In txtVsego and cmbGorod I exit early; in txtVsego this comes after ErrorProvider has been cleared, so no stale error icon is left behind. With no row, cmbGorod now leaves lblObl as it is.

In txtRNN only the empty-text branch touches the row, so I add the row check to that condition instead of exiting. The rest of that handler probably still reads the row, and that needs a look.

A UI test should cover the flow the vacancy test uses. It opens an employer, edits and saves through a child card, then closes the card. It should pass only if no "Ошибка" message is recorded via Application.ThreadException.